In the folder-name-to-term matching code, the local variable `find` holds the index where the matched trailing path segments start, but its name gives no hint of that. Give it a name that says what it holds, so the join and bounds check are easier to read and maintain. Behaviour must not change.

Right now the code computes `find` as `arrayCount - pathSegmentMatchCount`. It returns an empty string if that value is negative. Otherwise it passes the value as the start index to `string.Join` over `pathToMatch`, with count `arrayCount - find`, building the last few folder names joined by ';' and checking whether `termPathOfTerm` ends with that string. The name `find` reads like a search result or a boolean. In fact the value is the index of the first segment to include, which makes the join arguments harder to check against the comment about taking the last `pathSegmentMatchCount` names.

I'll rename it to `firstSegmentIndex` and update all three uses together. The `< 0` guard, the join bounds and the `EndsWith` comparison stay exactly as they are. The variable is local, so nothing else needs updating. Any existing tests on this matching, such as a path [A,Europe,France] with count 2 producing "Europe;France", or a count larger than the path returning empty, should pass unchanged.